Several test classes each define their own private accessors for the player's components. The shooting component, the movement component and the inventory manager are each fetched from "[PlayerObject]", and the same lookup is written out again in each file. Some tests even inline `Game.Find<InventoryManager>("[PlayerObject]")` or `Game.Find<PlayerMovement>("[PlayerObject]")` directly. This duplication makes the tests noisier and means a rename of the player object has to be fixed in many places. I want one shared way for every test to reach the player's gun, movement and inventory, with each test file's behaviour unchanged.

In the wave tests there is a private static `Gun` property that calls `Game.Find<PlayerShooting>("[PlayerObject]")`. The shop tests use it to check `DamageAmount`, `Cadency` and `CapacityPerCharger` after upgrades, and to set `Bullets` to zero before a refill. One refill test also inlines `Game.Find<InventoryManager>("[PlayerObject]")` to read item quantity 3. The player tests carry identical private `Gun`, `Movement` and `Inventory` properties, the inventory tests carry the same private `Inventory` property, and the inventory tests inline `Game.Find<PlayerMovement>` for HP as well. So the same three lookups live in three places, plus ad-hoc copies.

The cause is that `Game` is already the shared static helper every test calls into, through `Open`, `Run`, `Find`, `Text` and `FaceZombie`, but it has no player accessors. The natural home for them is `Game`, as public static properties named `Movement`, `Gun` and `Inventory`. Each one wraps `Find` on "[PlayerObject]". I considered a separate base class or a player-specific helper type. But the tests are plain xunit classes that already reach everything through `Game`, so adding to `Game` keeps the call style uniform (`Game.Gun.DamageAmount`) and needs no inheritance.

The properties must stay getters that look the object up on every access, not cached fields. Each test calls `Game.Open` to load a fresh scene, so a cached reference would point at a destroyed object from an earlier scene. Keeping the getter form exactly as the private copies had it preserves that behaviour. In this file I delete the private `Gun` and switch the upgrade and refill tests to `Game.Gun`. I also replace the inline inventory lookup with `Game.Inventory`. The `Arcade` and `BigZombie` manager properties and `Zombies` are specific to this file, so they stay local. Likewise `Picker` in the inventory tests stays local, since it isn't being centralised. The player and inventory test files need the same treatment: drop their private copies and use `Game.Movement`, `Game.Gun` and `Game.Inventory` throughout. I should leave no name that would now refer to a removed member.

No new tests are needed, because this is a pure refactor. The existing assertions pin the behaviour down: for example, "8 0.05 18" after maxing every upgrade, damage 2 after one upgrade, capacity 6 in Big Zombie mode, and one health kit bought on refill. These must pass unchanged. If any of them changed result, that would mean a lookup now resolves to something different.